A few spots in the query execution code are written more awkwardly than they need to be. The toolbar loop casts each item by hand, the truncation builds a string with needless interpolation, and the cancel message uses interpolation with nothing to interpolate. Tidy these so the code is easier to read, with no change in behavior.

When a query starts or stops, the run-state code loops over toolStrip1.Items with var and then casts every element to ToolStripItem before setting Enabled to !running. The collection isn't generic, so var gives object and forces that cast. Declaring the loop variable as ToolStripItem does the same conversion in the foreach header and makes the body read cleanly. The behavior stays the same, since the explicit cast already assumed every item is a ToolStripItem. The following step still runs after the loop and re-enables CancelQueryBtn, and that ordering has to stay.

In the cell-filling loop, a value whose len is over 24576 is cut to Math.Min(value.Length, 24576) minus the length of the "[...TRUNCATED]" marker, and the marker is appended. I'll write that as plain concatenation instead of an interpolated string that wraps a literal in braces. The Substring arithmetic is unchanged, so the edge cases are unchanged too. The cancel message has no placeholders and becomes an ordinary literal. A quick check is enough: the toolbar toggles, a long text column ends with the marker, and cancelling shows the same message.